The web admin has two failures. On the network configuration page, a TCP port row that has been marked for deletion but has an empty port number stops the whole save, when it should simply be dropped. The "new mergebot" and "new plug" pages fail to open when no mergebot or plug type is given or stored. Both pages should work, and tests should keep them working.

This test file holds the web admin tests. The ones I can see sign in, post forms and check status codes. My plan is to add one test per symptom, built from the same helpers, SignIn and Post. For the port case, I fetch the current network page so its form can be reused. Then I post TcpPorts[0] with an empty PortNumber and IsDeleted set to true, plus a valid TcpPorts[1] at 8099 bound to "any". I expect a Redirect, which means the save went through and did not come back with a validation error. The row flagged as deleted has to be left out before its port number is validated. That ordering probably lives in the network save handler, and I still need to check it there.

For the pages, I request "/devops/mergebots/new/", "/devops/mergebots/new/trunkbot" and "/devops/plugs/new" on a fresh server with no types stored, and require OK for each. The bare trailing-slash path covers the case where the type segment is empty. The handlers probably assume a stored type list exists, and they need to handle an empty or missing one.